The package designer's code for the localized files of the string and file tables does not build. Its import of the core's `SystemInstances` treats it as a namespace, which it is not, so the file fails to compile. The translation grid's path handling then cannot be exercised: making rooted paths relative to the package's base folder, and renaming a table entry's folder under LocalizedFiles. I want this file to compile against the core as it is, with that path behaviour unchanged, so the package management part builds and can be tested.

The file opens `PELTELOR.ElreVia.Core.SystemInstances` with a plain using directive, as if it were a namespace. Elsewhere, for example in the tests, it is used as a type: `SystemInstances.Engine`, `SystemInstances.ObjectMgr` and `SystemInstances.Get(...)`. A namespace using on a type is a compile error. The file also calls `DirectoryOperation` for `GetRelativePath`, `LocalizedFilesPath` and `MoveDirectory`. That helper has to exist in the same namespace, and it is being written alongside this change using `Manager.Package.BaseDirectory`, so my edits here have to match its member names.

I could drop the import and write `SystemInstances.` at every use in this file. But the file's code was written to use those members without a prefix, so a `using static` keeps the change small and keeps that intent. The cost is that `using static` puts the class's members in scope beside `System.IO`. The file uses `Path.IsPathRooted` and `Path.Combine`. Those references are probably exposed to a clash with a member of that name, or are at least no longer clearly `System.IO.Path` to a reader. So I qualify each of them as `System.IO.Path` rather than rely on lookup order. I keep the `System.IO` using for `Directory.Exists` and anything else that needs it. The new `DirectoryOperation` file already writes `System.IO.Path` throughout, which is consistent. I still need to check the rest of this file for any other unqualified `Path` use.

The behaviour has to stay as it is. A rooted path under the package base folder, in the table entry or a grid cell, becomes relative to that folder. A path that is not rooted stays as it is. A rename moves LocalizedFiles\<oldId> to LocalizedFiles\<newId> only when the new folder does not already exist. A test should pin down that a rooted path under the base folder comes back relative, and that a rooted path outside the base folder is returned unchanged. It should also check that renaming an entry moves its folder and leaves an existing target folder alone.